The receipt designer and the till's direct-print receipt should share one layout and one way of building a sale's data. Today the designer hard-codes the path of the kept layout file in two places. It also builds its preview data by repeating the report-building steps that the ticket already performs for the till. Both callers need the same path, the same loading rules and the same data, so that a receipt designed and saved is printed exactly as previewed.

The designer's load routine hard-codes "c:\var\Rensaren\ticket.xml". It checks that the file exists, deserializes it with SerializableXml<Ticket>, and falls back to a new Ticket when the file is missing or the result is null. The save handler writes to the same literal. ComputeReport builds a TicketReport from GetTicketReportFromLigneVte, sets EMCollection to the designer's possible elements, builds it and calls GetPrimaryDataFromDataSet. That is what Ticket.GetSaleData already does, except GetSaleData never sets EMCollection. I want the path and the load to live on Ticket, as a constant and a static loader that returns null when no layout loads. The designer then applies `?? new Ticket()`, and anything else that needs the kept layout can probably use the same loader.

I won't leave ComputeReport as its own copy. I'll give GetSaleData an element-library parameter and have the designer pass GetPossibleElementsCollection(). The till's direct print passes null, meaning the whole library read from the database. I still need to check that the report treats a null EMCollection that way. The designer keeps forcing DrawBlockSeparators to true after loading. Any other callers of GetSaleData must be updated for the new parameter. A test should pin down three things: a missing file and an unloadable file both give null from the loader, the save and load paths match, and the designer's data for a sale equals what GetSaleData returns with the same elements.